The import upload page keeps whatever directory parts the client sends in the file name when only forward slashes separate them. It also accepts a file of any extension if the browser reports it as "application/msaccess". Stored names should be the bare file name, and only DBF/XLS/MDB/XML files should be accepted.

Today the upload handler splits `PostedFile.FileName` on backslashes and keeps the last piece. That works for names that use Windows separators, but a name with forward slashes keeps its directory parts, and those parts then go into the stored name under `./uploadfiles/<year>/`. Passing the last piece through `Path.GetFileName` also strips any remaining separators. I keep the backslash split in front of it because it is harmless and still handles Windows-style names when the server's path rules differ. I still need to check that `System.IO` is imported in this file.

The type check shows its error only when every comparison is true. So if the content type is "application/msaccess", the first comparison is false and the file passes no matter what its extension is. Browsers report content types inconsistently, so I drop that clause and let the uppercased three-character extension decide alone. Tests should check three things: a name with forward slashes is stored as its last part, a non-listed extension reported as msaccess is rejected, and `.xls` and `.mdb` files are still accepted.